Starting the game with `--test-scene` and a name that is not a test scene is not caught at start-up. A mistyped or wrongly cased name should end the start the way an unknown option does: exit code 2, plus one line listing the valid scene names, so the user can correct it.

Today `Program.Main` copies whatever follows `--test-scene` into `testScene` without checking it. A bad name only surfaces later, when the scene is built, and probably in a less helpful way. An unknown option, by contrast, already prints one line and returns 2. I want the same treatment here, so I check the name against the table of test scenes in `TestScenes` while parsing, and leave `testScene` unset if it is wrong. To do that I make `s_scenes` internal instead of keeping a second list of names in `Program`, so the check cannot drift from the scenes that actually exist. The error line prints the keys joined by ", ", which is the full list.

The dictionary uses the default comparer, so "testlinks" does not match "TestLinks". That is fine, and the message shows the correct casing. I also plan to rename the private helper `Main` in `TestScenes` to `GameMain`, probably so it does not read like an entry point.

The test passes "testlinks" and expects three things: exit code 2, the text "TestLinks, TestSpriteOrientate" on stderr, and `Program.testScene` still null. That expected text relies on the keys being listed in the order the table declares them.